Only the on-screen Jump button starts the elapsed-time clock. Jumping with the keyboard leaves the timer idle, so keyboard players get no time or record. The timer and record labels also stop zero-padding single-digit seconds after a win. Both inputs should start the clock, and times should always read like 1:07.

In rotateMe, the keyboard jump branch sets nextFire from fireRate, but it never sets buttonPressTime or gameStarted. The button path probably does, which is why the clock only runs after a click. I'll give the keyboard branch the same start, guarded by !gameStarted. A guard matters because later jumps must not reset buttonPressTime, or the clock would restart on every keypress. Separately, in OnGUI the padding checks for secPassed and secPlayedRecord are also gated on !reportMe.isWinning. After a win they fall through to the else branch, which presumably prints seconds with no leading zero. I'll drop that gate and update the comment, since padding has nothing to do with winning.

In the existing test, renamed to cover the key, I'll pin down that after "click Reload", a "key Jump" and a 7-second wait show "Elapsed time: 0:07". That checks the keyboard starts the clock from zero, and it probably also checks that Reload clears the earlier run's state. That reset logic still needs a look.